The editor's HUD layout code borrows unrelated named constants as plain numbers. Texture-index names like MENU_BAKE_LIGHT, MENU_VERTEX_SNAP, MENU_ARROW_DOWN and MENU_PALETTE_1 serve as window borders and line spacing. Grid and camera values like GRID_MAJOR and CAMERA_RADIUS serve as size fractions. If anyone reorders the texture list or retunes the grid or camera, windows and buttons quietly resize or shift. Each layout number should stand on its own, with no link to asset indices or world settings. On-screen sizes and spacing should look exactly as they do today.

Across the HUD setup, sizing and spacing arguments come from constants that mean something else entirely. MENU_BAKE_LIGHT is the border for hudMapManager, the map manager, view and construction "Main" windows, LineBorder and NewLine. MENU_VERTEX_SNAP is the border for the Guide, About, QuickGuide, Message, File and trigger windows. MENU_ARROW_DOWN is the Sectors border and MENU_PALETTE_1 the border of the texture and transform windows. GRID_MAJOR scales widths and heights, and CAMERA_RADIUS scales the Play button height. The MENU_* names are clearly texture indices, because the same file uses aryTextures[MENU_PALETTE_1] and aryTextures[MENU_ARROW_LEFT] to pick images. So a layout depends on where a texture sits in the array.

The cause is that these constants happened to hold the wanted number, and someone reached for them. Nothing ties a texture slot to a pixel border, so the link is an accident waiting to break. Renumbering the textures, or changing the grid step or camera radius for world reasons, would change the HUD with no warning.

I'll put the literal values straight into the calls: 10, 15, 20 and 30 for the integer borders and line spacing, 0.25f where GRID_MAJOR is a fraction, and 1.5f for the Play height. These are meant to be the values the constants hold now, so the screen stays the same. I still need to check each constant's current definition before swapping. A mismatch would resize something by surprise, especially GRID_MAJOR and CAMERA_RADIUS, which are probably floats. I also considered adding new layout-named constants such as a border size. But the numbers vary from window to window, and for a pure decoupling step inline literals keep it honest. Grouping them can come later if a pattern shows up.

Real texture uses must not change. aryTextures[MENU_PALETTE_1], MENU_WND_ARROW_DOWN, MENU_GUIDE, MENU_ABOUT, MENU_QUICK_GUIDE, MENU_PLAY, MENU_PAUSE and the others stay as indices. Only the numeric-argument uses change, and telling the two apart in each call is the main risk here. Values that are already literal, such as the 5 and 6 borders, need nothing.

The same misuse shows up in other files, and I'll fix it there too. The animation selector passes MENU_BAKE_LIGHT as a custom-field border. The preview camera gets JOYSTICK_SPEED as a movement argument. The clear color is built from MENU_VERTEX_SNAP. Trigger and spawn delay steps use GRID_MAJOR, the friction floor uses GRID_MINOR, and the frame time-range tolerance uses PLANE_NEAR. PLANE_NEAR itself keeps its real job in the projection matrix. Each swap needs the same value check. After this, some constants may have no callers left, and whether to delete them needs a look across the project.

There's no automated UI test, so checking is mostly visual. The HUD windows, buttons and Play/Pause controls should match their current sizes and positions. The background clear should still come out the same gray. Delay steps should still move by a quarter, and friction should still stop at its current floor. A useful guard is to change a texture index on purpose, say MENU_BAKE_LIGHT, and confirm the layout no longer moves. That shows the coupling is really gone.